In ContourSettings, the default colors for the safety, shallow and deep depth contours are each written out as "#000000". The default contour color should be defined in one shared place, so that it stays consistent and can be changed without hunting down literals.

Right now SafetyColor, ShallowColor and DeepColor in ContourSettings each start out as the literal "#000000". The value is correct, but it is a magic string repeated three times. Other code that needs the same default color probably has its own copy, and a future change of the default color could easily miss one. I want the three properties to take their initial value from ColorConstants.DEFAULT_CONTOUR_COLOR. That gives one source of truth, and the property setters are left as they are. I could add a private const inside ContourSettings, but a shared constants class lets other callers reuse the same default.

The constant has to exist in ColorConstants with the value "#000000" in the documented "#RRGGBB" form, so serialized or displayed values don't change. I still need to check whether that class already defines it. The constructor's handling of colors is worth a look too, in case it assigns its own defaults. A test should check that a fresh ContourSettings reports "#000000" for all three color properties.